Importing a golf package sheet in the Golf Excel format fails when the tee-time column holds a single hour such as "9" instead of a range like "8-12". A single hour is a valid tee time, so the import should accept it and treat it as beginning and ending at that hour.

In the golf import, the tee-time cell (column 9) is split on '-'. TeeTimeBegin comes from the first part and TeeTimeEnd from tArray[1]. The guard only checks that the array has at least one element, and Split always returns at least one. So for "9" the array has a single element, and reading index 1 throws. The existing comment even says a value without a dash has no second part, yet the code still reads it.

I could branch on the count and copy the begin hour. Reading the last element instead, tArray[tArray.Length - 1], covers both cases in one expression: "8-12" still gives 12, and "9" gives 9 for both ends. I'll also update the comment to say a lone hour begins and ends there. The test should import a package row with "9" in that column and assert that the single golf packet has hour 9 for both TeeTimeBegin and TeeTimeEnd.